When the Gauss-Jordan inversion routines meet a singular matrix, they show the "正刚阵。" message and then shut down the whole application with exit code 0. A bad input should instead come back to the caller as null, the same way the other inversions report failure.

Both inversion methods in this file pick a pivot `d` and treat it as zero when `(d + 1.0) == 1.0`. In that case they show the "正刚阵。" message box and call `Environment.Exit(0)`. The host program ends, and ends with a success code, so the caller never learns what went wrong. The other failure paths are being changed to return null: the non-square check in `^`, the zero pivot in `invertMatrix`, and the singular case in `任意矩阵求逆`. So returning null here keeps one convention across the library. I prefer that to throwing an exception.

I keep the message box, because the test counts exactly one dialog. I also leave the `(d + 1.0) == 1.0` tolerance test as it is. The second occurrence gets the same fix, and is probably `约当法求逆`. Callers that use the result directly may now get a null reference, so their use of these methods still needs a look.

A test should pass the singular matrix [[1,2],[2,4]] to `约当法求逆0` and assert two things: a single dialog appears, and the result is null rather than the process exiting.